The console's delete confirmations for databases, files and logs in the RSPForm view still call the old RSPMessageBox helper. The rest of the console is moving to the product-branded message box. These prompts should use that same helper, so the prompts look and behave like the others and nothing depends on the old name.

In this view there are three delete handlers, one each for the dbs, files and logs lists. Each first checks that viewModel is non-null. It then asks RSPMessageBox.ShowQuestion with the matching GeneralResources string (CUR_Info_DeleteDbContent, CUR_Info_DeleteFileContent or CUR_Info_DeleteLogContent). Only on WPFMessageBoxResult.Yes does it go on to handle the selected items. The same call appears in the wizard closing handlers, the task list, the B1 instance form and the content-upload reject command. All of those are being moved to BELTARIAMessageBox.ShowQuestion, ShowInfo and ShowWarning with the same arguments and the same result type. For consistency this file has to follow.

I'm keeping the change to a plain rename of the call. The resource keys, the Yes comparison and the flow that follows it all stay as they are, so deletion is still gated only by an explicit Yes. I'll check that BELTARIAMessageBox resolves from this namespace and that no using is left unused or missing. A useful test: answering No or closing the dialog must leave dbs, files and logs unchanged, and answering Yes must still remove the selected items.